The customer import in obraVel does not compile against the current shared libraries. It references an obsolete namespace import, and enum members (Sexe.NonDefini, TypeMailingMembre.Mailable) that no longer exist under those names. It needs to build again while keeping the same import behaviour for gender and mailing preference.

Today the import maps the file's gender code onto Sexe, falling back to Sexe.NonDefini for any unrecognised value. New families get TypeMailingMembre.Mailable by default. The file also pulls in RepCommon.ModeleCommon. Against the current libraries those names probably no longer resolve: the enums expose Sexe.Inconnu and TypeMailingMembre.Mailling instead, and the namespace appears to be gone. The evleNex code is being aligned on TypeMailingMembre.Mailling in the same way. I will use those members and drop the stale using rather than add aliases or casts to integers. Casting would hide a meaning mismatch if the numeric values differ.

The default branch must still catch every unknown gender code. The new-family branch must still give a mailable default. I should check that Inconnu and Mailling really mean "unknown" and "may be mailed", and that nothing else in the file relied on ModeleCommon. A test should import a row with an unexpected gender code and assert Sexe.Inconnu. It should also create a new family and assert TypeMailingMembre.Mailling.